The Mission Control overview shows no window thumbnails. Its full-screen, see-through overlay comes up empty where each window's live preview should be. The overview should show every window's thumbnail and keep a dimmed, see-through backdrop over the desktop, like the dock's backdrop plate.

MissionControl sets WindowStyle.None and AllowsTransparency = true with a transparent Background. That makes it a layered, per-pixel transparent window, and DWM draws no thumbnails on such a window. The previews registered on it therefore never show. The transparency is only there for the dim, see-through look, so I can get that look another way. I set AllowsTransparency to false so the window is an ordinary one that DWM composites thumbnails onto. I keep Background as Brushes.Transparent.

In OnSourceInitialized, after the tool-window style, I set the HwndSource's CompositionTarget.BackgroundColor to Colors.Transparent so WPF does not paint an opaque fill. Then I call Native.SetBlur(self, true, 0x30201C1C) for the tinted blur the dock's backdrop plate uses. The comment on AllowsTransparency needs rewriting to say why it is off now. A test should open the overview and confirm that each window's thumbnail draws, with the desktop still showing dimmed behind it.